When a custom display mode is filled in through the wrapper's standard or detailed setter, the resulting structure carries the mode payload bytes but not the matching custom-mode type. Whatever type happened to be there before (often the default) is sent to the graphics driver along with the new data. The driver can then read a detailed timing as a standard mode, or the reverse, and reject it or apply the wrong mode. Setting a standard or detailed mode should always leave the structure describing itself correctly, with no separate step the caller must remember.

The wrapper holding a custom mode has a fixed-size modeData byte buffer and an eCustomModeType field. It reads the buffer back as either a CUI_ESC_STANDARD_CUSTOM_MODE or a CUI_ESC_DETAILED_CUSTOM_MODE through DriverInterface.GetStructure. SetStandardMode and SetDetailedMode both pass their serialized bytes to a private SetData. SetData allocates a fresh buffer of ModeDataSize and copies in at most that many bytes. Nothing on this path touches eCustomModeType, so the type and the payload can disagree.

That is the root of the bug. The type field is how the driver knows how to read the union-like buffer. A caller who builds a detailed mode and forgets to set the type separately sends a detailed payload labelled as standard, or whatever the field held last. A caller that reuses one instance to switch from standard to detailed gets a stale type. The setters are the only place that knows which layout was just written, so they should record it.

I could set eCustomModeType directly inside each of the two setters. Instead I want SetData to take the type as a parameter and assign it next to the buffer write. That way every way of writing the payload must state its type, and a future setter cannot skip it without a compile error. SetData stays private, so no public surface changes. Clear only resets modeData, and I am leaving it alone. Whether it should also reset the type is something callers may rely on, and changing it is outside this fix.

I also want the two Set methods on the Gen9 basic and advanced custom-mode wrappers split to one assignment per line. The packed lines make it easy to miss a field when comparing against the Get counterparts. The advanced one copies sixteen fields, so that matters. This is layout only and does not change behaviour.

A few edge cases. If the serialized struct is longer than ModeDataSize it is still truncated by the Math.Min copy, and shorter data is still zero-padded, exactly as today. The type is now set even when the data is truncated, which I think is correct because the caller's intent is clear. Any code elsewhere that currently sets eCustomModeType by hand right after calling these setters becomes redundant but harmless. I should search for such call sites and probably drop the duplicate assignment. I also need to confirm that the enum member names CUI_ESC_STANDARD_CUSTOM_MODE_TYPE and CUI_ESC_DETAILED_CUSTOM_MODE_TYPE exist on CUI_ESC_CUSTOM_MODE_TYPE as I expect. And I should check that the type field is marshalled in the right position in the struct layout.

For tests, first take a fresh instance, call SetDetailedMode, and assert eCustomModeType equals the detailed type. Then assert GetDetailedMode round-trips the fields. Do the same for the standard setter. Then call SetStandardMode and afterwards SetDetailedMode on the same instance, and assert the type follows the last call. That case catches the stale-type problem directly. A test on the Gen9 Set/Get pairs confirming every field round-trips would guard the reformatted methods.